The cached client lists stop caching after the first 15 minutes. The cache timestamp is set once, when the class is first used, and is never moved forward. After that window, every call to the cached client readers, both the full list and the not-locked list, goes back to the server. The two lists also share that one timestamp. Each list should be reused for 15 minutes after it was last fetched and only then refreshed, with the two lists expiring independently of each other.

Right now `m_cacheTime` is initialised to `DateTime.Now` when the static field is set and is never assigned again. `SelectClients_Cache` and the not-locked reader both compare `m_cacheTime.AddMinutes(15) < DateTime.Now`. Once that becomes true it stays true, so after the first 15 minutes every call refetches. The comment on the field even describes this behaviour. The not-locked reader also keys off the same `m_cacheTime`, so neither list has its own window.

The fix is to record the time of each fetch. I'll stamp `m_cacheTime` right after `SelectClients()` returns. I'll add a separate timestamp for `m_notLockedCache` and stamp it after `SelectClientsIsNotLocked()`. I could have both readers share one refreshed timestamp, but then refreshing one list would quietly extend the other's stale data. Separate clocks are simpler to reason about. The existing success-code checks stay as they are: a missing or non-"0000" Code still forces a refetch regardless of age. Since I stamp the time even when the fetch fails, a failed result is still retried on the next call through the code check, not held for 15 minutes. The clear method that resets both lists probably needs a look, to confirm it nulls the caches so the next read refetches. The field comments also need rewording to match the new behaviour.

A test should show two calls within 15 minutes produce one server fetch, and a call after expiry fetches once and then caches again. It should also show that fetching one list doesn't reset the other's window, and that a non-"0000" code triggers a refetch.